When a temperature expression is computed, numbers typed in display units (such as 21 °C) should come out in register units (210). Today the number at the end of an expression, and a decimal like 21.5, probably do not come out right, so user-entered values are wrong.

In ComputeExpression the conversion loop runs while dUnitFactor != 1 and i < sExpression.Length. It collects digits into sParamReserved and seems to scale a literal only once a non-digit character ends it. So a literal at the very end of the string is probably never scaled: "21" likely stays 21 and "1+21" likely becomes 10+21. A '.' or ',' is not treated as part of a literal, so "21.5" is probably split in two. I let the loop run one step past the end and read a space there, which ends the last literal the same way a real separator does. That is simpler than repeating the scaling code after the loop. I also keep '.' and ',' inside a literal, but only when bBoolean is false and digits have already been collected. Digits after '#' are register IDs and must stay unscaled.

The test should check "21", "21+1", "1+21" and "21.5" under TEMPERATURE and expect 210, 220, 220 and 215. The existing "21+#40155" case must still give 425.